When a signed PGP message carries a multi-file TAR archive, the signature is never checked against the archive bytes. The TAR branch gives the literal-data stream straight to the tar reader, so neither the one-pass signature nor the version 3 signature gets updated with the content. Verification then runs on incomplete data. Signed TAR archives should verify the same way as signed single files: every byte of the literal data has to go into the signature.

The single-file paths probably update the signature while they copy data out. In the two TAR branches, `ld.GetInputStream()` goes directly into `Tar.TarReader` and then `ExtractAll(folderName)`, so the `signature` (one-pass) in the first method and `ops` in the later one are never updated with the archive bytes. I could wrap the stream so that each read also updates the signature. But the tar reader may not read to the end of the stream, for example it can skip padding or stop at the end-of-archive blocks. Some bytes would then never reach the signature.

Reading the whole literal stream first avoids that. My plan is a helper that takes the stream, an optional `PgpOnePassSignature` and an optional `PgpSignature`. It reads in chunks, updates whichever signatures are not null, writes each chunk into a `LargeMemStream`, then flushes and rewinds it for the tar reader. When both signatures are null it returns the input unchanged, so unsigned archives are not buffered. The cost is holding the whole archive in memory, which I accept.

The first call site passes the one-pass signature. The version 3 path passes `ops` as the third argument. A test should sign a TAR archive and check that it verifies. It should also tamper with the archive and check that verification fails.